Dragging a machine from the main window's list onto the maintenance scheduler creates a maintenance appointment on screen, but it is never stored. After the next reload the maintenance is gone. A dropped machine should be saved to its machine's calendar like any other maintenance.

Right now CMaintenanceSchedulerDragDropBehavior's Drop builds the maintenance appointment from the dragged machine and hands it to base.Drop. That only puts it into the scheduler's appointment source. Nothing gives it to the machine's calendar, so it never reaches the context. The behavior has no access to the calendar collection. The user control does: it owns the view model, the refresh, and the error message shown on conflicts. So I'd rather have the behavior report the drop than make it save. I'll add an AppointmentDropped event. It is raised after base.Drop, with the appointment as sender. The scheduler control subscribes to it and stores the appointment.

Only appointments with IsCreatedFromDrag should raise it. Moves of existing maintenances presumably go through the scheduler's edit path and must not be saved twice. The absence behavior gets the same event. A test should check that the event fires once per external drop and not for internal moves.